The main form has a helper that shows or hides the playback toolbar: play, pause, stop, goto, the play-time and goto number boxes, and their labels and separators. Its boolean parameter is named only `flag`, so calls such as `MapToolControl(flag: false)` in form load, in the connection-reset path and in the stop path do not say what false or true means. Readers have to open the method to learn that true shows the playback tools. The parameter should have a name that states its meaning, and call sites should read clearly. Behaviour must stay exactly the same.

Right now `MapToolControl(bool flag)` assigns the same value to the `Visible` property of fourteen toolbar items. These are `toolStripBtnPlay`, `toolStripBtnPause`, `toolStripBtnStop`, `toolStripBtnGoto`, the two number controls, several labels including `toolStripLabelStep`, and four separators. Every place I know of that calls it uses a named argument, `flag: false` or `flag: true`. `MainForm_Load` calls it with false after setting up the goto numeric limits. The path that resets `chipChecked` and sets `PlayStatus = -1` also passes false. The path after `StopRecvTimer()` passes true. The named argument was meant to help readability, but `flag` carries no meaning, so the call sites say nothing.

I could split the method into `ShowPlaybackTools()` and `HidePlaybackTools()`, or swap the bool for an enum. Both add new surface for a purely cosmetic problem and change how every caller is written. Renaming the parameter to `showPlaybackTools` keeps the signature shape and the single code path, and it makes `showPlaybackTools: false` read as plain English. The name matches what true actually does, which is setting everything visible, so the polarity stays the same. The method name `MapToolControl` is also vague. I leave it alone to keep this change small, though it might deserve a later rename.

Because C# named arguments bind to the parameter name, every call site that writes `flag:` has to change at the same moment, or the build fails. That covers the three calls I know of. I should still search the project for any other `MapToolControl(` usages, including designer files or other partial class files for the same form. Positional callers would be unaffected, but I should still check for them. The method is private, so nothing outside the class can depend on the old name. Reflection by parameter name seems very unlikely here, but a quick search costs nothing.

There is no behaviour change to test. The form loads with the playback items hidden, and the stop path reveals them. A compile is the real guard, since any missed named argument breaks the build. If UI tests exist, one that checks the visibility of `toolStripBtnPlay` after load and after the stop or reset transitions would confirm the polarity is unchanged.